A hiscore entry currently remembers which level and slot it was last saved to or read from. When entries move between slots, that remembered position can be wrong. Entries should hold only their own score data, with the caller deciding where each one is stored.

Right now saveToPrefs does two things. It writes the entry under a key built from HiscoreList.PREFS_FIXED_PREFIX, PREFS_FIXED_VERSION, the level name and the index. It also copies levelName and index onto the entry. readFromPrefs stamps the same two values onto the entry it returns. So the entry's idea of where it lives is only as fresh as the last save or read. Once entries are inserted or shifted in the list, that copy can probably disagree with the entry's real slot. The key already comes entirely from the two HiscoreList constants and the arguments, so the stored copy adds nothing to persistence. I'll stop assigning the two fields in both methods and drop them from HiscoreEntry.

Anything that reads entry.levelName or entry.index still needs a look, probably in HiscoreList or the UI. Those places should get the level and position from the list that holds the entry. A test should check that saving an entry to one slot and reading it back gives the same name, value, avatarIndex, creationTime and replay. It should also check that reading an empty key still returns null.